The doc comment on AddTranslationButton has lines that run much longer than the rest of the file, which makes it awkward to read in the editor and in review. It should be rewrapped to a consistent width without changing what it says.

The summary on AddTranslationButton says the method sets the button's label through its child Text, even while the button is hidden. It says a click calls the handler with a CEvent whose currentTarget is the button's object, replacing earlier listeners. It also says alignment and resize are layout for the drawn button and do nothing here. The wording is fine, but the lines break unevenly: the first line runs very long and the next ones break at odd points. I only rewrap the existing sentences to a steady width, keeping every word and the meaning as they are.

I deliberately leave the wording and the method signature alone, including the unused alignment and resize parameters. Changing behaviour belongs in a separate change. Because this touches only comment text, nothing needs a new test. The build and the generated documentation should come out unchanged apart from the line breaks.